In the import timesheets app service, the helper methods AddError and HandleException name their validation-collection parameter with a leading underscore, as though it were a private field. That is misleading when reading the code and breaks our naming convention for parameters. Parameters should be named like ordinary parameters, and behaviour must stay exactly the same.

Both AddError<T> and HandleException take an IValidationCollection called _log. Inside them it is used like any local. AddError adds a ValidationResultClientImpl built from the response's status code. HandleException passes _log to HandleServiceExceptions.HandleException, checks it for Information results to decide whether to reconnect, and hands it to the ConnectCommand constructor before calling CleanupCloudId. The underscore prefix suggests a class field. That makes it easy to confuse with a field that may exist elsewhere in the class, and it goes against normal parameter naming. I'm renaming the parameter to log in both signatures and updating every use in each method body.

This is a pure rename with no change in behaviour. I still need to check that no class member named log exists that the new name would shadow. If one does, either name still compiles, but readers could mix them up. Callers pass the argument by position, probably, so they should need no edits. A quick search for named-argument calls such as _log: would confirm that. No new test is needed beyond the existing ones still passing.